When one of the player's armies goes into a fight, for example marching on a rival's city, the HUD gives no lasting notice of it. The fight tip on the main screen and the fight notice panel are meant to point the player to armies that fought. Today nothing puts a fighting army on that list. Choosing an army in the panel only closes the panel, so a notice, once raised, would never go away. Wanted: a fighting army appears on the fight tip until the player picks it from the notice panel. Picking it moves the map to the army's return tile and clears its notice.

Right now the notice panel service wires CLICK_SELECTEARMY straight to OnCloseHandler. Picking an army just hides the panel, and whatever notice list the main panel service keeps is never trimmed. In the main panel service, the view-object update path handles an army's info and may call UpdateRereatHandler. It never adds the army to mFightArmyList when its move status turns to fight. So the ArmyTip under LeftBottomPart/Tipper has nothing feeding it for the role's own armies in battle. That is the gap to close.

On the main panel side, in the branch that updates an army, I add the army to mFightArmyList when GetMoveStatus() reports ARMY_DYNAMIC_STATUS_FIGHT. The item is built from its nReturnX/nReturnY, and then I tell the panel through OnFightNotice. Updates arrive repeatedly while an army fights, so I must dedupe by strUID, or one battle would stack many entries. The mPanel null check stays, because the data can arrive while the main panel is not shown. On the notice side, the select event gets its own handler. It reads the FightArmyItemData from the UI event's data. If MainPanelService is running, it calls OnClearFightNoctice with that item, and then closes the panel as before. The clear method's spelling is unclear, but it is what the main panel service exposes. I keep both the null check on the item and the running check, so a stray event does nothing harmful.

Clearing on select, rather than on arrival home, matches the panel's intent that choosing an army means the player has seen it. It also keeps the notice up if the player ignores it.

The test should march on a rival city, wait for the report, and wait for the tip to show ArmyTip. Then it clicks through the tip and the notice cells, with a cap of 10 rounds, until the tip is gone. It should assert that the map's CurDataCoord ends on the role's main city coordinates, which should be the return tile. Finally it waits for all armies to be home, so later tests start clean.